The FromHandle and ToHandle methods in the symbol info classes (PntInfo, and the matching line and region classes LinInfo and RegInfo) are hard to read. A local is declared as null and then assigned on the next line. The native pointer has the uninformative name ptr2. ToHandle casts the handle through void* for no reason and stores its return value in a temporary before returning it. I want these methods cleaned up so they read plainly, with the same byte offsets, field mapping and return values as today. Callers and the native layout must see no difference.

In PntInfo.FromHandle, a local is declared as null and then assigned a new PntInfo on the next line. The incoming nint is cast to PNTSYMBOL_INFOstruct* and kept in a local called ptr2. Every field is then read through that pointer at a fixed byte offset:
- libID at the start, as a short.
- symID at 2.
- height, width and angle at 6, 10 and 14.
- the three outpenw floats at 18, 22 and 26, and the three outclr ints at 30, 34 and 38.
- ovprnt and fillflg as bytes at 42 and 43.
- backexp at 44 and backclr at 48.

ToHandle writes the same layout back into handle and returns it. It casts through void* before short* for the first write, and it puts the return value in a local called result before returning.

Nothing here is broken. The need is readability. The null assignment followed right away by the constructor adds nothing. The name ptr2 says nothing about what it points to. The void* step and the result temporary are noise. LinInfo and RegInfo have exactly the same shape, so I am cleaning all three the same way. Other SymbolInfo subclasses may share the pattern and are worth checking.

I will declare and construct in one statement and rename the pointer to nativeInfo. I am keeping the explicit byte-offset reads rather than reading through the struct's fields. The offsets are odd numbers in LinInfo and RegInfo, which shows the layout is packed. Switching to field access would depend on how those struct types are declared, which I have not checked against these offsets. It would also turn a cosmetic cleanup into a behavioural one. For the same reason I am leaving the indexer-style reads such as ((int*)…)[0] alone, even though a plain dereference would be tidier. In ToHandle I will drop the void* cast and return (nint)handle directly.

The main edge case is not changing a single offset or type width by accident. These are unaligned reads and writes into native memory, so a slip would silently corrupt values. I will rename mechanically, keeping each offset and cast as it is and changing only the base pointer name. In LinInfo and RegInfo the new-object line currently comes after the pointer cast. Combining declaration and construction keeps that order there, which is harmless either way. Removing the void* step only helps if handle is already a pointer type and not an nint. The existing code already does byte* arithmetic on handle directly, which suggests it is. I should still confirm that the compiler accepts the direct cast in all three classes.

A test should round-trip each class through native memory. Fill an instance with distinct non-zero values in every field, including all three array elements. Call ToHandle, then FromHandle on the result, and check that every field matches. Also write known bytes at the documented offsets and check that FromHandle decodes them, so the tests pin down the layout itself and not only symmetry between the two methods.